The code that handles drawing, moving and resizing shift rectangles on the canvas, and the helper that snaps a mouse point to the grid, is full of explicit `(double)` casts on the grid width, the grid height and cell indices. Some calls cast and neighbouring calls doing the same thing don't, which makes the arithmetic harder to read and makes a reader wonder whether the casts matter. I'd like these expressions made consistent and uncluttered, with exactly the same on-screen behaviour: same snapping, same polygon sizes, same resize steps.

The mouse handlers set `recsize`, `recpos` and polygon dimensions from `grid_width` and `GRID_HEIGHT`, and call `CreatePolygon` and `ResizePolygon` with sizes built from them. Almost every one of these spells out `(double)` on each operand. The pattern is inconsistent. The east-resize shrink branch already calls `ResizePolygon(GetPolygonWidth() - grid_width, (double)GRID_HEIGHT)` without casting `grid_width`, and `recpos.X += grid_width` is written bare as well. That shows the compiler already converts these values to double implicitly wherever a double is expected. The casts add nothing, and their uneven use is what makes the code look as if they carry meaning.

I want to remove them rather than add them where they are missing. The explicit form would be consistent too, but noisier. Implicit widening to double from an integer or from a double is always allowed in C#, so every assignment to a `Point` member and every argument to `CreatePolygon` or `ResizePolygon` compiles the same way. If `grid_width` and `GRID_HEIGHT` are already doubles, which I still need to check, the casts do nothing at all.

Some expressions need a closer look because removing a cast can move the point where arithmetic switches from integer to floating point. In `FitGrid`, `npos.X = (double)(x * grid_width + grid_start)` already casts the whole integer expression, so dropping it changes nothing. `npos.Y = (double)y * (double)GRID_HEIGHT` becomes `y * GRID_HEIGHT`. If both are integers, that is now an integer multiply followed by widening. The same applies to `grid_width * Length` in the fixed-shift branch. Integer multiplication of small non-negative values gives the same exact result as double multiplication. `x` is clamped to 0..23. `y` is clamped at 0 from below with no upper cap in the lines here, but it comes from a canvas position, so it should be nowhere near the range where overflow is possible. There is no division, so truncation can't creep in. The comparison `pos.X > (recpos.X + grid_width)` involves doubles on the left, so the sum is computed in double either way.

I also want to confirm `Length` is an integer count and not something whose type changes the meaning of the product. If it were a double, the result would still be a double and nothing changes. The only case that would bite is a type with a user-defined conversion, which seems unlikely for a cell count. I'll check its declaration before relying on that.

Nothing else should need to change. The method signatures of `CreatePolygon`, `ResizePolygon` and `GetPolygonWidth` stay as they are, and the fields keep their types. This is purely an expression-level tidy-up inside existing logic. The control flow, the `ShiftId == 0 || ShiftId == shiftid` guards, the one-cell minimum width check and the `Canvas.SetLeft` updates are untouched.

A test should pin behaviour, not syntax. Feed `FitGrid` points across the grid, including negative coordinates and an x past the last column, and assert it returns the same snapped X and Y as before: column clamped to 23, row and column clamped at 0, X equal to column times `grid_width` plus `grid_start`. For the interaction paths, simulate creating a free shift and a fixed-length shift and check that the polygon width equals `grid_width` or `grid_width * Length` and the height equals `GRID_HEIGHT`. Then step an east and a west resize one cell each way and assert the width moves by exactly one `grid_width`, and for the west resize the left position too, with the polygon never shrinking below one cell.